The factory constants class is named `ConstantFctory`, a misspelling that sits beside correctly spelled siblings such as `ConstantFunction` and `ConstantConnection`. It makes the class awkward to find and type. Rename it to the correct spelling and update every reference so the project still builds.

Today the static `Factories` array in the ETW code base entity is filled from `ConstantFctory.ATSD`, `SATA`, `JACBOS` and `VENDOR`. The neighbouring arrays use properly spelled classes such as `ConstantBrandLogo`, `ConstantConnection`, `ConstantFunction` and `ConstantFWVersion`, so the factory one stands out. The cause is only the class name in the `ETWDMS.Constant` namespace. The member names and their string values are fine and stay as they are, so the array keeps the same contents in the same order.

I am doing a straight rename rather than adding an alias or an obsolete wrapper class. A leftover misspelled type would keep the mistake alive, and the compiler will flag every site I miss. The class file moves to match the new name. Other references to `ConstantFctory` elsewhere in the project probably exist and still need a search, including any reflection or string-based lookups that the compiler would not catch. A test should check that `Factories` still holds the four labels in their current order.